After a user's pounds balance changes mid-session (to 600 here), a $600 cart at checkout should immediately show a payable pounds total of 600 in the normal teal colour, without restarting the app. After switching language, an invalid promo code must show the localized message.

The existing test ends by checking that the stored balance for amy@example.com is 600. It never checks that the checkout screen uses that balance in the same session. The pounds total under poundsPay ("checkOutTotal/payPoundsNum") probably reads a balance cached at login, or compares it against the cart total with a strict inequality. Either one would make an exact-match cart look unaffordable. I still need to look at the checkout code to find which one it is. The fix should read the current balance and treat an equal balance as enough, not just bump the number.

The test extends the same scenario rather than starting a new app, because "without a restart" is the point. It picks the product two swipes in, adds one, confirms, and goes to checkout. It then asserts the text "600" and the Teal colour, so the equal-balance edge is pinned. Next it sets lang.value to 1, calls setLanguage, and invokes promoCodeAdd. It asserts that popUpMsg shows "優惠卷失效", so a popup left in the old language fails the test.